When the web-service list loader applies unique-permission flags from the second service call, it decides which lists to update using its own separately maintained record of visible titles rather than the list collection itself. That record can disagree with what the collection's title lookup returns, and a matched entry that is not a securable object causes a crash. Flags should be applied only where the collection yields a securable list; everything else is skipped.

Right now the loader fills listColl with a CPListWS for every non-hidden node and, alongside it, adds each list.Title to a HashSet<string> called visibleTitles. In the second pass over the _sList descriptors it checks that set and then looks the title up again in listColl, casts with `as IxcSecurableObject` and writes HasUniqueRoleAssignments straight onto the result. That is two sources of truth for the same question. If the indexer's title matching differs from the set's exact comparison, they can disagree, and if the cast fails the property assignment throws a NullReferenceException.

I want to drop the set and ask the collection directly: index by listDesc.Title, cast to IxcSecurableObject, and assign InheritedSecurity's negation only when the result is non-null. This relies on the title indexer returning null for a missing title rather than throwing, which I still need to confirm on the collection type; I'll record that assumption in the comment. Hidden lists still get skipped, since they were never added. A test should feed a hidden list and a visible one and check that only the visible list's flag is set and nothing throws.